The sync service cannot currently carry image bytes on an edit operation. It expects image data in memory, and when that data is missing it wants to read the image from disk. Edit operations need to hold attached image bytes in memory. Those bytes must never be written into the persisted operation JSON, so the saved queue stays small.

Today OperacaoEdicao carries TermoId, Face and NomeImagem, plus an Exclui helper, but it has no place for the image data. The sync loop in ServicoSincronizacao reads and assigns op.Bytes. It checks whether the length is zero, and if so it loads the file that _repo.CaminhoImagem resolves from NomeImagem. If that read fails, it resets the bytes to an empty array. So the operation needs a byte array property that starts empty rather than null, which lets the Length checks work without null guards.

The operation is probably serialized with System.Text.Json along with the rest of the queue. Storing image bytes there would bloat the file and duplicate what is already on disk. I'll mark the property [JsonIgnore] and import System.Text.Json.Serialization. A test should confirm two things: a round-trip through JSON does not include the bytes and comes back as an empty array, and an image operation with no bytes still gets them read from disk at sync time.